Two FilesTests tests are flaky. The Spanish "Vídeo 4" test can be thrown off by movies left over from earlier tests. The download-wait loop is bounded by iteration count, not real time, so its timeout depends on machine speed. Both should pass reliably.

In the Spanish-language test, I open the files and click "Vídeo 4", then assert on the screen. Handheld.PlayedMovies is probably static state shared across tests, so anything an earlier test played is still there when this one checks it. That makes the result depend on test order. Clearing it right after OpenFiles, before the click, gives the test a clean slate. I need to check that the test's later assertions only expect the movie this click plays.

The wait for 4P.mp4 loops up to 300 times, each time calling Wait(0.1f) and Thread.Sleep(5). How long that takes in wall-clock terms depends on how fast Wait runs, so slow CI can time out early and fast machines barely wait. I'll bound the loop with a Stopwatch and stop after 10 real seconds or once the file exists, which needs System.Diagnostics. The loop body stays the same. Any assertion after the loop still catches a missing file.